The test for the static DataLayer facade sits in the test class that checks database version information. It belongs with the data-access tests. There it can look up a record by key the same way the other tests do, so it stays consistent with them and keeps building as the key-lookup API evolves.

Today TheStaticFacadeForwardsToTheInitializedProvider sits next to the version-information tests, which check things like DatabaseVersion.Unknown. It covers a different area. It resets the provider with DataLayer.Initialize(null), checks that a query then throws ApplicationException, installs CreateProvider(), and runs a count, a lookup, a removal and a list query against the [@ELX_ITEMS] and Order fixtures. It passes the raw string "DocEntry" to ObjectGenerator<Order>.GetRecordByKey. The data-access test class builds keys through a Column helper. That probably matches how GetRecordByKey expects its key now, so the raw-string call is the odd one out.

Rather than add a local Column helper or a string overload here, I move the whole test into the data-access class, which already has Column and probably CreateProvider. The test body stays the same except that the key becomes Column("DocEntry"). It still has to pin down that the uninitialized facade throws, that GetInstance returns the same object each time, and that the facade forwards reads and deletes, leaving B2 and C3. It must end with Initialize(null) so the static state does not leak into other tests. I still need to check whether the old class has any helpers that are now unused.